Cancelling a product route result that produced several output lots from a BOM, with no source lot, returns the consumed components more than once. The component stock ends up over-restored. Cancelling should put each component lot back to exactly its quantity before production and leave every produced lot at zero, however many detail lines the result has.

Inside the loop over res_details, any detail without a source lot falls into the else branch. That branch looks up the ItemStockHistory rows whose ActCode matches master.AddActCode and whose SdCode is "25", then writes one C25 movement per row. Those history rows cover the input consumption for the whole result, not for a single detail. So when a result is split into several output lots, for example boxes of 10, the same reversal runs once per detail and the components are returned several times. The filter also uses master.AddActCode, while the rest of the loop works from res_master and its act_code. I'll filter on res_master.AddActCode to match the loop's act_code, which is the result's action code.

The simplest fix is a local flag, set before the loop, so the input reversal runs only for the first source-less detail. Output-lot cancellation still runs per detail. I'm not moving the block out of the loop because it sits beside the per-detail source-lot branch. The test should use two component lots, 30 and 20, and a BOM run split into lots of 10. After cancelling, the components should read 30 and 20 and every produced lot should read 0.